When a forward pass or the reverse capture stops and raises a native operation hold, the reason attached to the hold often does not match what actually happened. The sentence shown in the pane, and the one sent to the service after a Stop, is chosen by that reason, so users see a misleading explanation. Each hold should carry the reason that describes its actual cause, so the message people read is accurate.

Right now the forward applier raises holds with the reasons IncompleteOperation, OperationFailed and ProjectConnectionRequired. The incomplete-change path, the catch around the pass, the refusal to record the model as Lanlafen AI's starting point, and the case with no project binding or reverse listener all pass these to NativeOperationHoldNotice. Elsewhere, the write guard uses CaptureFailure when a native change cannot be captured, and the identity stamp uses IntegrityObservationFailed when clearing copied stamps is refused. The pane and the service pick the wording by reason, so the reason names need to describe the event directly. The fix is to rename the enum members so each name says what happened: ChangeIncomplete, ChangeFailed, ProjectConnectionPending, ChangeCaptureFailed and CopiedElementsUnmarked. I want to keep the free-text detail at each call site as it is. I'd rather do this than rewrite the sentences at each call site, because the sentence comes from the reason and should stay in one place.

The enum itself, the table that maps each reason to its sentence, and every call site need updating together. That table probably lives elsewhere and still needs a look. The starting-point refusal becoming ChangeFailed is a judgment call, and I should check that the sentence for that reason still reads well there. A payload test should cover a design that names no project: the hold should arrive at the pane and the service with the project-connection reason and the sentence for that reason.